When remote event playback starts, the event list highlights the fourth row every time, whatever event is actually playing. The wrong event is shown as playing and the wrong playing index is recorded. The list should select the event that is being played.

At the end of the event playback path, the code sets RemotePbStackPanel.Instance.EventListView.SelectedIndex to the fixed value 3. It then copies that index into PlayingEventIndex. So whatever this.eventItem is, row 3 gets highlighted and stored as the playing event. If the list has fewer than four entries, nothing valid is selected at all. The fix is to select by item: set SelectedItem to this.eventItem and then read SelectedIndex back, which keeps PlayingEventIndex consistent with the real row. I still need to check that this.eventItem is the same object instance held in the list's items. If it isn't, SelectedItem will match nothing and the index will come back as -1.

In the same method, CheckIsBkValid_Event is called twice: once into status, then again in the if. I'll compare against status instead, so the check runs once. A test should start playback of each event in turn and confirm that both the selected item and PlayingEventIndex match that event.